The built-in help and verify switch names ("h", "help", "v", "verify") are hardcoded as string literals in several places. They include the reserved-name set, the generic parameter definitions, and the argument-processing checks that pick the execution mode. A rename or typo in one place would silently break help or validation. These names should have one shared definition.

When a true boolean argument arrives, this code checks parameter.Name against the literal "help" to switch this.mode to Help. That switch relies on the enum order comment. It checks against "verify" to move from Execute to Validate. The same literals also appear in ReservedArgumentNames and GenericParameters elsewhere. If someone changed the switch name in the parameter definitions, this comparison would stop matching and the mode would never change, with no compile error. I'm pointing both comparisons at CommandProcessor.HelpSwitchName and CommandProcessor.ValidateSwitchName, the same constants the generic parameter definitions and reserved set will use. The aliases get the same treatment there through HelpSwitchAlias and ValidateSwitchAlias.

The comparison here stays an ordinal ==, while the reserved set is case-insensitive. That works only if parameter.Name is the canonical name from the parameter definition rather than the user's raw spelling. I should confirm that. A test should pin down that --help and -h yield Help mode, and that --verify and -v yield Validate only when the mode was Execute.